Three report-building loops in this view model all name their loop variable `furs`, and the inner salary loop uses `furzp`/`furzv`. The same name means a staff period entry in one method, a DNP basis row in another, and a DSW staff row in a third. That makes the long initializers hard to read and easy to mix up when someone edits one report while looking at another. Each loop variable should say what it holds. The generated report data for ZP, DNP and DSW must stay exactly as it is today.

The ZP section builder walks `period.FormsZP_Razd_1_Staff`, filtered by `staff.ID`. For each staff entry it walks its `FormsZP_Razd_1_ZP` rows, optionally reads the first `FormsZP_Razd_1_ZP_zvan` record, and fills a `zpStaffTable` with about twenty-five columns. The DNP builder walks `item.FormsDNP_2023_OSN` into `dnpDataTable` rows. The DSW builder walks `item.FormsDSW_2023_Staff` into `dswDataTable` rows. All three call their outer variable `furs`. The nested ZP ones are `furzp` and `furzv`. These look like abbreviations of the entity type names, but in the DNP and DSW loops `furs` plainly does not describe the row type. Across dozens of column assignments that makes it hard to tell at a glance which object a value comes from.

There is no bug to fix here. The need is readability. I want names that match what each loop holds: `razdStaff` for the section-1 staff entry, `zpRow` for the salary row, `zvanRow` for the rank record, `dnpBasis` for the DNP basis row and `dswStaff` for the DSW staff row. They are local to each method, so the names can differ between methods without collision. I checked that none of them shadows something else in scope. The lambdas inside the initializers use `x`, and the surrounding variables are `result`, `orderCol1`, `orderCol`, `niz10col`, `strOid` and `zpStaff`.

I considered a larger cleanup of these initializers, for example pulling the repeated `Any() ? Select(...) : new List<singleTable> { "0" }` pattern into a helper. That would change the structure and invite behavioural differences, such as evaluation order or how empty collections are handled. It is a separate piece of work. Here I only rename, so that every expression stays the same apart from the identifier. The comments about which employee's entries are taken and how the rank parts are joined remain accurate after the rename.

The risk is a mechanical slip: a missed occurrence that would not compile, or a wrong substitution that still compiles because both names are in scope. In the ZP loop both `razdStaff` and `zpRow` are visible, so swapping them in an expression would compile if the property happened to exist on both types. I have to be careful with `col2` and `col3`, which come from the staff entry's `Period_S` and `Period_PO`. `col4_1` goes through `zpRow.FormsZP_Razd_1_Staff.Exclude`, the navigation back to the parent, and I keep that exactly as it is rather than "simplifying" it to `razdStaff.Exclude`. They should refer to the same record, but that is not a pure rename. Every other column in that initializer except `col1`, which comes from `orderCol1`, reads from the salary row.

Nothing outside these methods refers to local variable names, so no other file needs updating. The edit is confined to the three loops.

A test, if there is one, should pin the output rather than the names. Build each report from a fixed fixture and compare it with what the current code produces. For ZP, include an employee with no entries, so the data list is empty. Include a rank record with both codes, giving "rank;code1;code2", and one with no parts, giving "". Include empty union and schedule collections, so the "0" placeholders appear. For DSW, include null contribution sums. For DNP, include several OUT rows per basis. Identical results before and after show the rename changed nothing.